The motor-dimensioning checks report their verdicts with several overlapping words: one check says Passed or Failed, another says Ok or NotOk, and others use NotApplicable or Unchecked. Consumers of these results then have to handle synonyms, and the set of outcomes is hard to read. The checks should speak one shared vocabulary: Ok, Error, Irrelevant (nothing to check) and Unknown (cannot decide). The rules themselves must not change. The tolerance-aware double comparisons must also keep resolving to the significance helper in every checks file, even where an unqualified Double could become ambiguous.

Right now LinearDimSpecChecks returns NotOk for most missing inputs and failed rules. That covers a missing secondary configuration, a missing coolerNeeded flag, no precision cooler when one is required, a missing or too-short maxTraversingDistance, and missing OpData, missing cooling method or a mismatched cooling method. It returns NotApplicable when no required distance comes from the load, and Unchecked when the user air gap is smaller than the motor's. Elsewhere the motor load checks use Passed and Failed for the same meaning as Ok and NotOk. The enum is moving to four names, so every call site has to follow.

The mapping is mechanical and I keep it that way on purpose. NotOk and Failed become Error, Passed becomes Ok, NotApplicable becomes Irrelevant, and Unchecked becomes Unknown. I don't want to decide anything new while renaming. For example, the smaller-air-gap branch stays a "can't decide" result (Unknown) and does not become Error, even though it might look tempting. Likewise, a missing maxTraversingDistance still fails before the missing-requiredDistance case becomes Irrelevant. That ordering is preserved. The braking check's always-irrelevant first status and the thermal static load fallbacks also keep their meaning, only under the new name.

The comparisons need care too. These files call Double.IsGreaterOrEqual and Double.IsLowerOrEqual with `using System` in scope as well as Siemens.Sizer.Significance.Compare. I add an explicit alias, Double = Siemens.Sizer.Significance.Compare.Double, in each checks file, so the unqualified name resolves to the tolerance helper and never to System.Double. In the alien-motor service job, the partially qualified Compare.Double becomes fully qualified for the same reason. I prefer this to rewriting every call as a fully qualified name in the checks: the alias keeps the rule lines readable and touches only the using block. What exactly makes the short names risky still needs a look in the namespaces involved. Probably something now in scope also carries the name Compare or Double.

Other places need to follow. Every consumer that switches on or compares ValidationResult values, such as UI mapping, serialization or persistence, still needs checking, because stored or transmitted names would change meaning. Several comments still say NotApplicable or Failed. Those should be updated to the new words where I touch the code, so the comments don't contradict the returns.

Tests should pin each branch of LinearDimSpecChecks to its new member. Null secondary configuration and the extension-less fit without an extension should give Error. A missing cooler flag, and a needed cooler with missing or false PrecisionCoolerAvailable, should give Error. A missing required distance with a limit present should give Irrelevant, and a null limit should give Error. A smaller user air gap should give Unknown. Equality cases in the distance and motor-load checks should still give Ok, which confirms the tolerance comparison is still the one in use.